In the design shop vote view, choosing a colour need filters the model list. Simply opening the filter popup and closing it must leave that colour filter and the filtered cells intact. Only the list's own reset should clear the colour and bring the other sofa back.

FiltrateMgr hides itself through MainUI.Instance.HidePopup(gameObject) with default arguments in three places: OnClickNeed1, OnClickNeed2 and OnClickClose. The filter popup is hidden the same way whether the user picks a need or just closes it. I suspect those defaults make the hide do more than close the popup, probably resetting or refreshing what sits behind it, so the colour need may be dropped. I still need to check what HidePopup does with its later parameters. The fix is to pass explicit arguments, gameObject, null, true and false, in all three methods. Changing only OnClickClose would leave the need buttons hiding the popup in a different way.

The test in DesignShopVoteTests needs to pin this down. After pressing Need1, the visible ModelGrid ids are 60101 and 0. I'll add a small local Cells() helper so I can read them again. Then I open Models/Search/searchGo, call OnClickClose on the FiltrateMgr, and let 20 frames pass so any delayed refresh would have time to show. The cells must still be 60101 and 0. Finally, pressing searchGo/OnReset must clear the colour, and 60103 must appear again.